The target-processing loop in FrmSynoLia depends on three small private helper classes named k, l and m, with members like fy, fz, ga, gb, gc, gd, ge and gf. Nobody can tell from those names what they hold or do. That makes the loop hard to follow and risky to change. There is also a redundant predicate that only forwards to another one. I want the helpers and their members to have names that say what they are for, with the duplicate gone. Behaviour must not change: same progress display, same duplicate handling, same removal of targets and same column widths.

The loop builds helper objects whose names tell a reader nothing. First comes a k instance that holds the form in fy and a Total count. Its fz method sets up the progress bar: it sets the maximum to Total, resets the value to zero and makes the bar visible. For each LeadTarget the loop creates an l that points back to the counter through ga and carries the adapted Lead in Dt. The l also supplies predicates: gb matches a Lead by ExtId, gc matches a LeadTarget by Url, and gd just calls gc. When a lead has an ExtId, an m wraps the l in ge, holds a TabResult, and through gf sets widths on the Result grid's columns. That method reaches the form through ge.ga.fy.

All of this works, but every call site reads as noise. Take Result.Datas.FirstOrDefault(item.gb) or Session.Targets.RemoveAll(added.ge.gd). To see that they mean "find an existing lead with the same ExtId" or "drop targets with this URL", you have to jump to the nested class. The gc and gd pair is worse. Two names for one predicate suggest there is a difference when there isn't.

I'll rename in place instead of restructuring. k becomes TargetCounter, with Form and ShowProgress. l becomes TargetItem, with Counter, HasSameExtId and HasSameUrl. m becomes AddedLead, with Item and SetColumnWidths. I could inline these into lambdas, since the code's shape suggests that. But that would mix a naming cleanup with a change in how state is captured inside an async loop. Keeping explicit classes with clear names keeps the change mechanical. I'll remove gd and point its one caller at HasSameUrl. Both compare x.Url to Dt.Url, so the duplicate-branch removal and the added-lead removal keep using the same predicate, and nothing changes.

Call sites to update: the Invoke of ShowProgress, the item.Counter.Total argument in the progress log line, the FirstOrDefault and both RemoveAll calls, the added.Item.Dt passed to Result.AddData, and the Invoke of SetColumnWidths. The SetColumnWidths body now reaches the grid through Item.Counter.Form.Result.Columns. The tabRes widths stay as they are. Fields like Total, Dt and tabRes keep their names. The scrambled log strings and their keys stay as they are. I'll probably search the project for any other use of k, l or m before finishing, because short type names like these could collide with other code.

No runtime behaviour should change, so a test should pin down behaviour, not names. Processing a list where one target's lead duplicates an existing ExtId should remove that URL from Session.Targets and not add it to Result. A new lead with an ExtId should be added once, its URL removed from the targets, and the grid columns set to the widths in tabRes. The progress bar should start at zero with its maximum equal to the target count. A build that compiles cleanly covers most of the risk here.